The tender-file EDI export code in this module no longer builds against the current model and frame libraries. It still refers to enum members such as the Chinese-named MMMSA categories, the 费用 invoice type and GljType.其他, and some types now resolve ambiguously through its many namespace and static imports. The exporters need to compile again and keep writing exactly the same output: the same Rcjlb, CostKind and provider values, the same machine cost columns, and the same material selections. Tender files produced for bidding must not change because of this.

Right now the exporter classifies each resource row by its MMMSA category. Rows whose base price is looked up get reassigned to labour, material or machine from their GljType, with material as the default. The second switch then writes Rcjlb as "1=人工", "2=材料" or "3=机械", together with the Jgbz or Zbjxbz flags. The machine table sums ProjMachineDetail by DataType and by name to fill Rgf, Cyf, Qyf, Df, Ff and Sf. The cost summary walks the inventory tree for groups whose InvType is 费用. All of this uses enum members that probably no longer exist under those names. MMMSA now seems to expose Manual, Material, Machine and Device, INVType has cost, and GljType's catch-all for other costs is 其它费用 rather than 其他. The failure is at compile time, so I need to map each old member onto its counterpart without changing any branch.

The mapping is one to one: 人工 becomes Manual, 材料 becomes Material, 机械 becomes Machine, and in the sibling exporter 设备 becomes Device. I keep the output strings such as "1=人工" and "2=材料" exactly as they are, because they belong to the file format and not to the enum. The name branch that picks between cv.Value.Name and the enum description must still treat the "other" GljType as falling back to the name. If I drop that comparison instead of retargeting it to 其它费用, the description would be used for other-cost rows and the 直接费-style name switch would stop matching them.

A small compatibility layer is the alternative the code invites, for example extension constants keeping the Chinese names alive. That would hide the drift rather than fix it, and the next model change would break things again. Renaming at the call sites is just as mechanical and leaves the module aligned with the library.

The imports need attention too. The file pulls in whole namespaces and several static icon classes (BigIcon.AllIcons, Icon.AllIcons, BigIcons, Icons) plus RecursiveEx, most of which this exporter probably never uses. Broad imports like these are where name clashes come from. RcjAmount in particular probably now exists in more than one imported namespace. Rather than importing ZALRIZA.AppBase.Model.Report wholesale, I alias RcjAmount to the Report type, which pins the meaning and drops the namespace. I then remove the imports that nothing here needs, and check that FlattenNode, EXNodeFactor and EnumUtil still resolve through the namespaces that remain.

The same renames and the same RcjAmount alias have to go into the sibling exporter that writes CostKind and Provider. That includes its equipment reclassification, which must keep sending anything other than labour, material or machine to material before the switch that throws on other categories. Its 电/风/水 material filter needs the same treatment. The page classes that stop importing Document and Resource namespaces need any remaining ambiguous names aliased as well, such as FileDialog, or they will probably fail to compile for the same reason. Other files in the module may refer to the old members too and still need a look.

A test should pin the behaviour, not the spelling. It should cover three things. First, a resource with each MMMSA value exports the same Rcjlb text. Second, a material with no cached record exports Jgbz as false, and a machine with a missing RcjMachine exports Zbjxbz as false. Third, a machine detail set gives the same Rgf and fuel and utility sums, including the known quirk that one name containing both 修 and 安 counts in both Wxf and Acf, which I leave untouched.